The PelvoLia skin controls (buttons, check boxes, sliders, forms) now live under the SkinDesign namespace. The Mediator and ProbitBench code still refers to them as PelvoLia.*, so it no longer resolves those types and won't build. Every reference needs to follow the new namespace.

This designer file, under the IEC_62386_201 Fluorescent Lamps query commands, declares a field cButton8 of type PelvoLia.Button.cButton. InitializeComponent constructs it with the same fully qualified name. Now that the skin library's root namespace is SkinDesign, both references must become SkinDesign.PelvoLia.Button.cButton. I'm keeping the full qualification rather than adding a using directive. Designer-generated code is written fully qualified and gets regenerated that way, so a using would be pointless here.

The same rename runs across many files. Other designers, the event handlers that cast sender to cButton, and classes deriving from PelvoLia.Form.cForm all need it. Some files also have using PelvoLia.Button and using PelvoLia.CheckBox, and those change to the SkinDesign-prefixed form. A grep for leftover "PelvoLia." references not preceded by "SkinDesign." should confirm nothing is missed. There is nothing to unit test. The check is a clean build, plus opening a few forms to confirm the controls still render and raise their events.